The transform/orientation tab never lists the recorder's component instances. ReloadComponents is empty, so the tab stays blank. It also does not refresh after the client connects or reconnects to the recorder. It should load the component list when the connection comes up so users can work with current data.

Right now the presenter for the TransformOrientation tab subscribes to NewPipelineState, ListComponentInstancesCompleted and GetComponentPropertyValuesCompleted. Its ReloadComponents method has an empty body, though. Nothing ever asks the recorder for its component instances, so the completion handler never fires for this presenter. I'll have ReloadComponents call ListComponentInstancesAsync, passing the presenter itself as the state argument. Passing this probably lets the completion handler tell its own replies apart from requests made by other tabs; that still needs a check. I'll also subscribe to RecorderClient.Connected so each connect triggers a reload.

I'm using a lambda for the Connected handler rather than a named method because ReloadComponents takes no arguments. Because it is a lambda, it can't be unsubscribed, which is fine if the presenter lives as long as the client. That is worth confirming. A test should show that raising Connected issues one ListComponentInstancesAsync call with this presenter as the state.